When a receiver is added to a trigger component during play mode, the trigger subscribes to EasyTouch's static events even if the component or its GameObject is disabled. A disabled trigger should not react to gestures. It should subscribe only once it is enabled again.

Both receiver-adding paths in this trigger gate the subscription only on Application.isPlaying. In play mode they call UnsubscribeEvent and then SubscribeEvent. That pairing prevents double attachment, because removing a handler that was never attached does nothing. The gap is that a disabled trigger, or one whose GameObject is inactive, still gets hooked into EasyTouch's static events. It then starts receiving gestures while it is supposed to be dormant. The component is probably meant to subscribe and unsubscribe in OnEnable and OnDisable, so adding a receiver while disabled should only record the receiver and leave subscribing to OnEnable.

The smallest fix is to require isActiveAndEnabled alongside isPlaying at both sites. That covers an inactive parent as well as a disabled component. Checking only enabled would miss the inactive-parent case. A test should cover three cases. Adding a receiver to a disabled trigger must not attach handlers. Re-enabling the trigger must attach them exactly once. Adding a receiver to an enabled trigger must still resubscribe without doubling.